The generated wrappers for Dexterity functions give the local that holds the return value different throwaway names from file to file, such as _temp0, _p1, outParam0 and retval_0. That makes the wrappers harder to read and compare. Each wrapper should use one clear, consistent name for this local.

In this Invoke, which takes ICheckbookId and ICalledFrom and returns bool, the return value lives in a Field<bool> called _temp0. It is packed into args[0] and passed to WrappedScript.Invoke. If it is not anchored, it is copied back from args[0].Value and then returned. The name says nothing about its role. The other wrappers use their own unrelated names for the same slot-0 field. I am renaming it to returnValue here and in the other wrapper files. I am not adding a shared helper, because the wrappers handle different types and call Invoke differently, and the renamed local alone fixes the readability problem.

Behaviour must not change. The array size, the argument order, the anchoring check and the cast all stay as they are, and only the identifier changes. I still need to check that no parameter in these methods is already called returnValue, because that would clash. A test should confirm that the value comes back the same for both anchored and unanchored fields.